The NDC session code checks a booking's sync state against a different name from the one used elsewhere for "in step with the GDS." Across the codebase the same condition goes by several names (Current, Actual, InGds, Synchronized), and a removed or missing record goes by both Deleted and NotExists. That makes it hard to tell whether two checks mean the same thing, and it gets in the way of trimming the enum. Every booking lookup in the NDC session, including the itinerary-read and reshop paths, should test one agreed "synchronized" state, with behaviour unchanged.

Each NDC entry point in this session does the same thing. It sets `context.CacheUse` to `SkipDataQueryResults` and marks the backend as case sensitive. Then it calls `GdsBooking.GetBookingAsync` for the PNR under `CurrentPCC`. It throws an `ApplicationException` if the booking is null or its `SyncState` is not `SyncStateEnum.Current`. Only after that does it read `NdcOrderId` or go on. Across the other files that move together, the same "booking is good" test is spelled `Current`, `Actual`, `InGds` or `Synchronized` depending on who wrote it. That is the problem. The names probably describe one state, but a reader cannot be sure, and removing the extra names means finding every use.

I'm settling on `Synchronized` as the single name. The rest of the codebase is already moving there: the ticket refund action, `UnusedOrderItem`, the Travelport NDC order-create path and another `TelvoniaNdcSession` helper all switch to it. The split-investigation check already uses it. In this file, I replace `Current` with `Synchronized` in all four guards. I leave the null check, the `||` short-circuit and the exception text alone. The first three messages still name `NdcProcessItineraryReadAsync` and the fourth names `NdcReShopFlightSpecificAsync`. I could instead add an "is synchronized" helper on `GdsBooking`. But every other caller compares the enum directly, and a helper would make this file different from its neighbours without removing the old names.

The risk is in whether the values are the same. If `Current` and `Synchronized` are really different values today, this change alters which bookings pass. A booking in the old state would start throwing "not found" instead of reaching `NdcOrderId`. I still need to check how the enum defines these members before I rely on the rename being neutral. The deleted-side rename from `Deleted` to `NotExists` in other files rests on the same assumption. The comment above the first guard still mentions Current, so it is worth matching it to the new name.

Tests should confirm three things for each of the four methods. A booking in the synchronized state passes the guard. A null booking throws with the unchanged message. A booking in any other state, for example `NotExists`, also throws. One check that the old members are no longer referenced anywhere would catch stragglers in the files not yet converted.